Dropping the same cloud picture onto an event row a second time should reuse the picture already in the project, not add another copy under a new name. Also, opening a pack and then switching to the sound list should let hovering and dragging sounds work without errors.

Today copyDragged builds the target path from the project folder (Tag[2]) and the picture's own name (Tag[1]), then passes it through getCopyName. It copies the cached file (Tag[0]) every time. So a repeat drop produces a fresh, differently named file, and the row ends up pointing at that duplicate. I'll keep the plain target path and copy only when File.Exists reports nothing there. If the file exists, the existing project file is returned as it is. The catch is that a same-named file already in that folder is taken to be the same picture and is not overwritten.

The second problem is in setListMusic. It sets DrawStyle = 2 and never clears isInPack. After a pack was opened, the sound list probably still behaves as if it were showing pack contents when the user hovers or drags. I'll reset isInPack to false at the top of the method.

Tests should check two things. A second drop of the same data must leave backBack.file_name unchanged. Hovering and dragging in the sound list after a pack was opened must not raise an error.